When a player taps a card to get a suggested combination, the hint often fails to include it. For consecutive pairs, a tapped higher-suit card is passed over in favour of a lower suit of the same rank, so no suggestion appears or the pair is judged against the table wrongly. A second search also misses valid groups. Suggestions should include the tapped card whenever a valid play exists.

In the consecutive-pairs search, `tmp` collects cards of the same rank and closes a pair at two. It always takes the next card `c1`, so a tapped `cardSelected` of a higher suit is used only when it happens to be `c1`. Later `cardList.Contains(cardSelected)` fails and no hint is given. I will make the second card of the pair the tapped card when its rank matches and `tmp[0]` is not already that card. Once the pair can hold a card other than `c1`, the check against `rankTarget` and `suitTarget` must use the top card of the last pair, `cardList[totalCard-1]`, and not `c1`.

In the other search, when the rank changes the code clears `cardList` and restarts from `c1`. This throws away cards that could still form a group with a later card. I will drop only the oldest card with `RemoveAt(0)` so the window slides forward. I still need to confirm that `c1` is already in the list at that point. Tests should tap the highest suit inside a run of pairs and expect it in the hint. They should cover a last pair that only beats the table because of the tapped card's suit, and a group that a full reset would have missed.